The skill information panel on the lobby skill screen shows a skill's icon, name, description, equip cost and ability option. It gives no view of the skill book that backs the skill, and it offers no way to reach the skill detail screen. Players cannot see which book of the skill's series is equipped. They cannot start equipping one from there, and they cannot open the skill's details for the preset they are editing. The panel should show the skill's book slot, with an equip option when a spare book of the series is available, and a detail button that opens the skill detail screen.

Today SkillInfoControl finds its labels in Awake. SetSkill fills the name, description and cost, and it sets the ability option string from the learned PbufSkill of the selected character. Nothing about books is touched, although each skill's ability comes from the equipped book of its series. The skill learn confirm popup is being wired to ReqEquipSkillbook, so the panel becomes the natural place to show and reach that book. The prefab probably gains a "book_slot" child with a SkillBookSlotInfo and a "btn_detail" CButton. The test flow taps "btn_detail" and expects the SKILL_DETAIL_INFO sub type with the skill name shown.

For the slot I look up the equipped book whose series equals the skill tid. I search inven.inven_skillbook for an entry with equipped set and GetDTSkillBookInfo(tid).seriesId == skillTid. I then pass it to SetData together with inven.HaveSkillBook(skillTid), so that an empty slot offers equip only when a spare book is at hand. I could instead derive the book from the skill's ability fields, but those hold only an effect type and value, not a book identity. The equipped flag on the inventory item is the real link. The Find lambda assumes every equipped book tid has a DT entry. A missing entry would throw, and that is worth checking against the data. I also need to confirm that HaveSkillBook means "has a usable spare of this series" and not "has any". Both lookups run for unlearned skills too. That is right, because the slot is the entry point to learning a skill with its first book.

For the detail button I resolve LobbySceneUIManager and return if there is none. I fetch the LobbySkillDetailInfoController through FindLobbySubUIObject and set SelectSkillId to the shown tid. I set SelectPrestType from LobbySkillController's Preset_Type, so the detail opens on the preset being edited, and then I switch the sub type. Both the slot and the button are null-checked, so panels without them keep working. _skillTid should still be 0 before any skill is set. I still need to check how the detail screen behaves with 0 if the button is tapped early.

A test should select the first skill and tap detail, then assert the sub type and the skill name. It should also learn the fourth skill through the slot's book path, then assert the skill is learned and its ability label reads the book's effect. With the example account, the first skill's slot should show book sb1 as equipped.